The fight power score for a battle unit ignores magic damage reduction. Physical damage reduction is counted twice in its place, so magic-resistant units are undervalued and physical-resistant ones overvalued. Each of the four damage modifiers should count once, with equal weight.

In the fight power calculation, fightTemp3 sums mPhyDamageReduce, mPhyDamageIncrease, mPhyDamageReduce again and mMagicDamageIncrease, then multiplies the sum by 2. The shape of the sum is clearly meant to be the four damage modifiers: reduce and increase for physical, reduce and increase for magic. The repeated physical reduce term is almost certainly a copy-paste slip where mMagicDamageReduce belongs. So mMagicDamageReduce never affects the score, and mPhyDamageReduce is effectively weighted four times instead of two.

The fix is to swap the second mPhyDamageReduce for mMagicDamageReduce and leave the weights and the rest of the formula alone. Units with no damage modifiers still score exactly as before, for example the 200 result in the comment above, since those terms are zero. Any other code that compares or stores these scores will probably see values shift for units with nonzero physical or magic reduction, and that is worth a look. A test should set only mMagicDamageReduce to a nonzero value and check that the result changes. It should also check that physical and magic reduction of equal size give equal scores.